Several game tests each repeat the same three steps to give my player an item: drop it through the DropItem RPC, move the dropped item onto the player, and wait for the pickup. The copies have drifted apart. I want one shared way for tests to grant an item by name, so item tests stay short and consistent.

Right now RoomTests, ExplosionTests and PickupTests each drop an item on their own. Two of them call DropItem on the master client with an icon string and ID 0, find "ItemNew(Clone)", move it, and wait two frames. ExplosionTests moves the item to a saved `start` position, not the player's current position. PickupTests passes a numeric ID with an empty icon and finds the item with All<ItemNew>().Single. Each test writes the same intent in a different way.

I'll put a protected static helper on the GameTest base class. It takes the icon name, sends DropItem for MyPlayerPhotonView.viewID with ID 0, places the clone on MyPlayer.position, and runs Frames(2). Using the icon instead of the ID lets callers skip ItemNameToID. GameObject.Find matches the first "ItemNew(Clone)" it finds, so if other items are already lying around it could grab the wrong one. PickupTests may have such items and needs a check. Each caller should still assert that the item's room property is set after pickup.